The server code is cluttered with small readability problems that make it harder to maintain. Some locals have misleading names, such as a single file called `fiarray` or a filtered list called `cseznam`. Some objects are allocated only to be thrown away straight after, and some conversions do nothing useful. We want this file tidied up in the same way as the rest of the project, so the code says plainly what it does. Behaviour must stay exactly the same.

This file has several spots where the code does more than it needs to, or uses names that mislead. `Colormatrix_get` stores a new `ColorMatrix` in a local only to return it. `load` sets `data` to a fresh `mujarraylist` and then overwrites it with the deserialized result, so that first allocation is wasted. In `deletetemp`, the single `FileInfo` is called `fiarray` and the array is called `fi`, which reads backwards; I'll use `soubor` and `soubory`. `adruhstavbavyber` names its result `cseznam`, which probably reads like the `cseznam` type used elsewhere, so I'll call it `seznam`.

The settings reader wraps `reader["jazyk"]` and `reader["hudba"]` in `Convert.ToString` before calling `Trim`. I'm dropping that conversion, but only if the indexer already returns a string. I still need to check what `reader` is, because a plain object-typed indexer would not compile.

There is one difference to weigh. `Convert.ToString` turns null into an empty string, while calling `Trim` on null throws. Both reads sit inside try/catch blocks, so a missing value would land in the catch path. I need to confirm that this fallback gives the same result as an empty string would.

I'm keeping each renamed loop and filter exactly as it is rather than rewriting it as LINQ. The aim is clearer names, not new logic. Other files are getting the same kind of cleanup, so this one should match them in style.

Tests should pin down the unchanged behaviour:
- `deletetemp` removes only files whose extension is exactly ".tmp".
- `adruhstavbavyber` returns only the entries whose `typpole` matches.
- `load` still deserializes a saved list.
- `Colormatrix_get` still returns a new matrix on every call.
- A settings file with and without the language and music entries loads the same as before.